The startup wizard still checks the evaluation state through an older global and enum member that the rest of the application has stopped using. It should read the same evaluation-type setting as the other forms, so that evaluation handling at startup agrees everywhere.

Right now, after `StartupHelpers.CheckEval(False)`, the wizard compares `mGlob.gFennodexEvalType` against `FENNODEXEvalType.vEvalApp`. That comparison decides whether `DatabaseHelper.GetAppEvalComputerListCount` fills `ReportConstants.giAppEvaluationComputerCount`. The same test appears again just after `bCheckValidation` is first set to True. Meanwhile, `MainForm`, `frmConfigurationSettings`, the splash form and the helper modules are moving to `mGlob.gVssEvalType` with the `VssEvalType*` members. If the wizard keeps reading the Fennodex global, it probably tests a value that `CheckEval` no longer keeps current, and the startup path drifts from the rest of the app. I could keep the old name as an alias of the new one. But two names for one state is exactly what is causing this, so I switch both conditions to `gVssEvalType = VSSEvalType.VssEvalTypeEval`.

I also need to look for any remaining `gFennodexEvalType` or `FENNODEXEvalType` references, and decide whether their declarations can go. A test should pin that an eval-type state makes the wizard fetch the evaluation computer count, and that a full or corporate state does not.